When the clock is synchronized, the seconds sent in register 48 are meant to be one second ahead, but whenever the seconds end in 9 the units digit becomes 10. That yields a value such as 0x3A for 39 seconds, which is not valid BCD, so the device receives a bad seconds field. This affects both the "use PC time" path and the manual path that reads the text boxes, and every form that has this synchronize routine. The seconds sent should always be valid BCD, one ahead of the source, and never past 59.

Today the minutes/seconds word for register 48 packs minute tens, minute units and second tens, then adds 1 to the second's units digit on its own. For most seconds that gives the intended "one ahead" value, so 12:34 goes out as 0x1235. When the units digit is 9, the result is 10 in the low nibble. For example, 39 seconds becomes 0x3A and 59 becomes 0x5A. The +1 is applied after the value has been split into digits, so it never carries into the tens digit.

The fix is to add the second before splitting into digits, so 39 becomes 40 and is encoded as 0x40. I cap the result at 59 with Math.Min rather than wrapping to 0. Wrapping would require bumping the minute, and then possibly the hour and the date, which go into other registers written separately. Holding 59 for one second costs little accuracy and keeps the change local to the seconds field. The minute digits stay as they are. I do the same on the manual branch with the TbSynchronizeSeconds value, so a typed 70 becomes 59. Minutes above 99 still overflow their nibble, and that is outside this fix. The comments describing the old "+1 on the units digit" behaviour need rewording.

The same expression is copied into several other forms, with both a PC-time branch and a manual branch in each. I update all of them and their comments identically, and then look for any other copies. A test should check 0→0x01, 9→0x10, 39→0x40, 58→0x59, 59→0x59, and 12:34→0x1235, on both paths.